Firmware flashing can leave the device stuck behind a stale status. If anything fails during an update, such as a bad ELF file or a device error, status polling keeps returning the cached status and hardware info stays empty until the application restarts. A failed flash write also does not stop the update: the remaining segments are still written and the run is reported as finished. Separately, the choice of ELF segments to write is wrong. Loadable segments inside the device's flash range can be skipped, and segments that don't belong in flash can be included. Updates should pick the right segments, stop on a write error, and always release the device afterward.

The flashing method sets `_lock` to true at the start. While it is true, `readStatusData` returns the cached status and `getHardwareInfo` returns null. The only place that clears it is the last statement of the method. Any exception along the way leaves the lock set for good, and polling never reaches the device again. That exception could come from `ELFReader.Load`, `get_cminfo`, `reboot`, `internalReconnect`, `SendCommand` or the jump at the end. I want the body wrapped in try/finally, with the finally clearing `_lock`. That way every exit releases it, whether the method completes normally, returns early or throws.

The write loop has a related problem. When `SendCommand(Commands.WriteFlash, ...)` reports an error, the code logs it, shows "Exception while flashing Firmware" and then calls `break`. That only leaves the inner per-byte loop. The outer `foreach` moves on to the next segment and keeps writing. Afterwards `_jumpToBootLoader` runs and the method reports 100 and "Message.FlashingFinished" as if the update had worked. I'm turning the `break` into a `return`. Once the finally block exists, an early return still clears the lock. On this path the jump and the completion messages are skipped on purpose, because reporting "finished" after a failed write is wrong. The device stays in whatever state the failed write left it. The user has already seen the message box, so that seems acceptable.

The segment filter keeps the segment whose physical address equals `FLASH_START_ADDRESS`, plus any segment whose physical address is at most `CORTEX_FLASHSIZE`. That second test compares an address against a size, and I think that is the root error. A loadable segment that starts inside flash but not exactly at the start address is probably above that size, so it gets dropped. A segment at a low address passes the test even though it isn't flash. Segment type is not checked at all either. I'll keep segments of type `SegmentType.Load` whose physical address is at least `FLASH_START_ADDRESS` and below `flash_stop_addr`. The stop address is already derived from bytes 3 and 4 of the cminfo block, and erasing uses the same bound, so the write range will match the erased range. `SegmentType` probably needs an ELFSharp namespace in scope; I'll check the usings.

The `firstMapping` local still uses the old predicate. As far as I can tell nothing reads it. I'll leave it untouched for now, but it may be worth removing later.

Some edge cases remain. With the new filter, segments are still processed in the order ELFSharp returns them, and they are written back to back starting at `FLASH_START_ADDRESS`, not at each segment's own physical address. How that layout interacts with the wider filter probably deserves its own look. A segment of exactly `FLASH_START_ADDRESS` is still included, because the lower bound is inclusive. A segment starting at `flash_stop_addr` is excluded. If the cminfo bytes give a size of zero, `flash_stop_addr` ends up below `FLASH_START_ADDRESS`. Then nothing is erased and nothing is selected, and the method would jump and report finished without writing anything.

Tests should cover several cases. When the ELF file fails to load, `_lock` must be false afterwards, and polling must reach the device again. When a write fails partway through, no later segment is written, no jump command is sent, and the lock is released. The filter should keep Load segments inside the flash range that don't start exactly at `FLASH_START_ADDRESS`. It should drop non-Load segments and any segment at or beyond `flash_stop_addr`. A normal run should still end with the jump, progress at 100, and the finished message.